When the Android Flurry adapter's setup runs more than once, its handlers for the ad-loaded and ad-closed events are subscribed again each time. Every ad event then fires our callbacks several times. Each handler should be registered exactly once, however often setup is called.

In this setup method, the adapter adds a FlurryAndroidManager component if one is missing, then subscribes AdSpaceLoaded to adAvailableForSpaceEvent and spaceDidReceiveAdEvent, and CallAdClosedEvent to onAdClosedEvent. These are static events on FlurryAndroidManager, so the subscriptions outlive any single call. If the method runs again, the same delegates get added a second time, and AdSpaceLoaded and CallAdClosedEvent fire once per registration.

The simplest fix that respects C# delegate semantics is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so the first call still works. A "subscribed" flag would also work, but it can drift out of sync with the events. I should check whether the other platform adapter subscribes the same way, and whether anything unsubscribes on destroy. A test should call setup twice, raise each event once, and assert each callback runs exactly once.